The table-loading tests are unreliable. The parse-failure test rewrites a TableData file, but the engine keeps serving its cached copy, so the test may never see the corrupt file. Other tests can also run alongside it and read the rewritten file, or a stale cache. These tests should give stable, deterministic results.

TablesLoadTests carries [Collection("TableData")], but no collection definition for that name exists anywhere, so nothing stops it from running in parallel with other test classes. The parse test writes "[{\"ID\":1," into a data file, expects LoadBase() to return an empty string and log an error, and then restores the saved text in finally. Resources probably caches the TextAssets it has already loaded. If an earlier test loaded that file, LoadBase reads the cached good copy and the failure path never runs. After the restore, later tests could also keep the corrupt copy.

I'll call PlayerLoop.Reset() right before writing the bad file, so the corrupt text is read fresh. I'll call it again in finally after restoring, so no later test sees the bad copy. Resetting the engine in the middle of a run and touching a shared file means nothing else can run in parallel. So I'll declare the "TableData" collection definition in this file with DisableParallelization = true. That is cleaner than turning off parallelism for the whole assembly. The test should still pin down the logged error and the LangTable fallback text for 892.